If saving a location report fails, the busy flag stays set. Any later close then waits forever and the app hangs. A failed insert should be logged as an error, and the save should end cleanly so shutdown can continue.

Today `guardarBusy` is set to true, then the code sets `o.Estatus` from `tipoReporte` and calls `manager.Insertar(o)`. The flag goes back to false only if that call returns normally. The existing comment says this directly: Close waits on this flag. So if Insertar throws, for example a database error, the flag stays true forever, Close never returns, and the exception also goes out to the caller. The fix is to put the status assignment and the insert inside a try, and clear the flag in a finally so every path resets it. I'll also catch the exception, log it through Android.Util.Log.Error under the "Velrenia" tag, and return early. That way the "Guardado OK" info line is not written for a save that did not happen.

Catching the exception here, and not rethrowing it, means callers no longer see insert failures. That seems acceptable for a background location logger, but callers may rely on that exception, so they still need a look. I'll update the comment to describe the new behaviour. A test should make Insertar throw, then check that the busy flag is false afterwards and that Close completes.